Under Mono, picking a point in the point-choice panel, then opening a new figure and switching back to the first one from the Windows menu makes the application loop forever. Switching between figures after using these popup panels should work, and the construction should finish normally.

Show_Pannel_Point and Show_Saisie_Etiquette in Form1 first set Owner = Me on the new panel form. They then set TopLevel = False and Parent = Me, and Show_Pannel_Object does the same. Each panel is therefore both owned by Form1 and a child control inside it. Ownership is a top-level concept, and a non-top-level child has no use for it. Parent already ties its position, z-order and lifetime to Form1. My guess is that under Mono the owner link keeps the panel in the figure's bookkeeping after the pick, and reactivating the figure then loops over it. Clearing Owner on close would also work, but it is fragile. Dropping the assignment in all three places is simpler. I still need to check that nothing reads the panel's Owner to get back to Form1, and switch any such code to Parent.

The regression test should build a segment that needs a point chosen from Pannel_Point, then click elsewhere. It should assert that no Pannel_Point remains in the figure's controls. It should then open a new figure and reselect "Figure 1" from the WindowsMenu. Finally it should assert that this figure is the ActiveMdiChild again and that the segment exists.